The static helpers for site feature lines take the Transaction (or, for the grade helper, the CvxSiteFeatureLinePoint) as a plain first argument. So callers always have to write the helper class name in front, e.g. `Helper.IsSiteFeatureLineClosed(ts, line)`. The label-style, point-style and cogo-point helpers are being moved to extension-method form. The feature-line helpers should follow so they can be called straight on the transaction or point object. This keeps call sites short and matches the rest of the project explorer. Existing static-style calls must keep compiling and behave exactly as before.

Today GetSiteFeatureLineDetailsByObjectId, both IsSiteFeatureLineClosed overloads and GetSiteFeaturelineSiteName take a Transaction as their first parameter. GetSiteFeatureLinePointGradeInOut takes a CvxSiteFeatureLinePoint first. Nothing marks any of them as an extension. Sibling helpers such as GetLabelStylesListByType, GetPointStylesList, GetCogoPointDetails and GetPointObjectIdListFromPointNumbersList are being turned into `this Transaction` extensions. These feature-line helpers are the odd ones out, and callers cannot write `ts.IsSiteFeatureLineClosed(line)`.

The least invasive fix is to add the `this` modifier to the first parameter and change nothing else. The bodies stay as they are, as do the parameter order, the out parameters and the internal visibility. Explicit static calls such as `IsSiteFeatureLineClosed(ts, c3dFeatureLine)` inside the class, and the call to GetSiteFeatureLinePoints, still compile unchanged. So I don't have to rewrite callers in this same pass. A wrapper class or new method names would duplicate the API and clutter IntelliSense, so I'm not doing that.

There are some constraints to confirm. Extension methods must live in a non-generic static top-level class, so I need to check that the containing class is declared `static`. If it isn't, the `this` modifier is a compile error. The two IsSiteFeatureLineClosed overloads differ by their extra Point3dCollection parameter, so extension-call overload resolution stays unambiguous. I also need to check for any other extension on Transaction with the same name and signature elsewhere in the namespace, because that would make extension calls ambiguous. A build of the project is the main check. A small test could call IsSiteFeatureLineClosed both as an extension and statically on the same feature line and assert identical results. It could also check that a siteless feature line still gets the default name from GetSiteFeaturelineSiteName.